When several members sign up for the same group-buy product at the same moment, the product's sold count can come out short: some sign-ups are silently lost. Every sign-up should be counted, so the sold figure and the price tiers that depend on it stay correct.

Right now GetUpdateSold overwrites Sold with a value the caller has already worked out. The group-buy pay page passes proinfo.Sold + num, where proinfo was read earlier in the request. If two requests read the same Sold and then each write back their own sum, the second write replaces the first. That is a classic lost update. I could lock or re-read inside a transaction, but the simplest fix is to let the database do the addition: SET Sold=Sold+@Num. The method then takes the increment instead of the new total, so its one caller in the pay page has to pass num. I'll reword the summary comment to match.

Since the method now adds whatever it is given, a zero or negative num would quietly leave the count alone or push it down. The caller should only call it when num > 0 and otherwise treat the sign-up as failed. A test should fire several concurrent sign-ups of 1 each at a product that starts at 5 sold and check that the final Sold equals 5 plus the number of requests. It should also check that Num=0 is rejected with no change to the count.